The reminder test for pause and quit still expects the Android notification plug-in to receive the three reminders. But this test host acts as an editor, where the game only logs reminders and calls no device plug-in, so the test checks the wrong thing. It should check what the game logs instead. Pause cancels the earlier reminders and then schedules the three defined ones. Resume cancels them. Quitting schedules them again. The plug-in is never used.

Today the test clears AndroidNotificationManager.Scheduled and runs "pause". It then expects one "おそ松さん | message | delay" entry per definition from PushMessage.ReadDefinitions. It pauses again to show the entries are replaced, not added to, then expects the list to be empty after "resume" and full again after Player.Stop. On an editor host the game takes its log-only path, so those expectations no longer describe what happens. The reminders now appear only in the log. The lines start with "LogOnlyNotification Schedule: delaySeconds=… message=…" and "LogOnlyNotification Cancel all notifications".

I will capture the log with the shared Game.Logged helper, which redirects Console.Error while an action runs. A small local filter keeps only the lines that contain "LogOnly" and cuts each one from that point, so whatever prefix the logger adds does not matter. For pause, the expected text is the cancel line followed by the three schedule lines in definition order. For resume it is the cancel line alone. For Player.Stop it is the same text as for pause. The cancel-first line stands in for the old second-pause check, since it shows earlier reminders are cleared before new ones go in. The test should also keep checking the delays 86400, 259200 and 604800, assert that Scheduled stays empty (the plug-in is never touched), and assert that Engine.Exceptions is empty.